The class that tracks ribbon items and separators for the Quick Access Toolbar and builds their cookies is hard to read. Nearly every condition is first stored in a throwaway local boolean with a meaningless numbered name and only then tested, so a reader has to jump back a line to see what each branch actually checks. Please make these conditions read directly at the point where they are tested, across the whole class, so the code is easier to review and maintain. Behaviour must not change at all: the same checks, exceptions, messages and results.

Today almost every method here has the same shape: compute a condition into a local such as flag, flag2, flag3 or flag4, then branch on it on the next line. This covers the argument guards in Add, Remove, Replace, MustCheckForSeparators, CheckForSeparators and RemoveCheckForSeparators; the lazy creation of per-ribbon collections in GetItems and GetSeparators; the lookups in GetObjectFromCookie, FindExistingItem and the expanded-item search; the separator check when a QAT source is scanned in AddSeparators; and the nested checks in OnItemAddedToQuickAccessToolBar that decide whether a cookie can be built. None of these locals is used more than once, so they add nothing except indirection, and the numbered names say nothing about intent.

My plan is to fold each one into its if statement, one-for-one. I am deliberately not trying to be cleverer than that. The code hints at other tidy-ups, such as replacing the double casts through object to Collection<RibbonItem> in the foreach loops, turning the search loops into LINQ, rewriting "Contains(item) == false" as a negation, or collapsing GetItems and GetSeparators into a shared helper. I am leaving all of those alone. The casts in particular could change which Contains or enumerator gets bound if RibbonItemCollection defines its own members, and that would need a separate look; mixing it into a purely mechanical cleanup would make this harder to review and riskier than it needs to be.

There are a few places where I want to be careful that nothing shifts. In the RibbonName setter, the test is currently "flag = mRibbonName == value; if (!flag)". I'll write it as "mRibbonName != value". For strings, != is defined as the negation of ==, so the assignment still happens in exactly the same cases, including when either side is null. In GetItems and GetSeparators, the flag is computed before the result variable is declared. Moving the test into the if only reorders a check relative to a declaration with no side effects. Compound conditions keep their operand order, so short-circuiting still protects later accesses like args.Panel.Source and args.Tab.Id, and expandedItem.ParentItem.Id. MustCheckForSeparators and the Contains call in the separator lookup are still each evaluated exactly once.

I also want to make sure I don't disturb the surrounding comments, since they document real rules. A cookie needs all three ids. Items without a tab or panel source fall back to their own Cookie. The cookie takes the form "Tab=T/Panel=P/Item=I" with ids inserted verbatim. Separators live only in the per-ribbon separator list. Those comments should stay right beside the conditions they describe.

Nothing outside this class should need to change, because no signature, name or public behaviour is touched. The exception types, the parameter names passed to ArgumentNullException, and the messages "CurrentRibbon is null or empty." and "oldItem not found." all stay as they are.

Tests should pin down the unchanged behaviour rather than the refactor itself. Add, Remove and Replace should throw ArgumentNullException naming the right parameter for a null item or an empty ribbon name, and Replace should throw InvalidOperationException when oldItem is absent. GetItems and GetSeparators should return null for an empty name and create a fresh collection on first use. Adding a separator should route it to the separator list and not the item list. GetObjectFromCookie should find an item by cookie on the current ribbon. The QAT-added handler should produce the expected cookie format when tab, panel source and item ids are all present, and nothing when any of them is missing or empty. If these already exist, they should pass without modification.